The equipment guide loads its per-level equipment lists from XML, but the equipment type on each equip_item (normal, rare, peerless) comes out missing or wrong, and element checks while walking the nested items are unreliable. The parsing should take element type and the equipType attribute from the node actually being visited, so each type group is tagged correctly and its equips are collected.

In the nested loop inside EquipeGuideManager, showLevelReader is a subtree reader, and equipTypeReader is a further subtree under it. Yet the element test calls reader.MoveToContent() on the outer reader, and equipType is read with reader.GetAttribute. The old comment assumes the outer reader sits on the same node as the subtree reader. That only holds loosely. Once showLevelReader.Read() advances, the outer reader is probably somewhere else, or on a node without that attribute. So mEquipType ends up empty or wrong. MoveToContent also moves the outer reader, which is a side effect in what should be a read-only check. The same wrong-reader test guards the inner "equip" branch.

The fix is to test NodeType on the reader being iterated: showLevelReader for equip_item, equipTypeReader for equip. GetAttribute for equipType also moves to showLevelReader. I am not syncing positions or calling MoveToContent on the subtree readers. Read() already lands on each node, so a plain NodeType comparison is enough and has no side effects. I also drop the stale comment. Whitespace and end-element nodes are now skipped by the NodeType check, not by whatever the outer reader happens to report. A test should load XML with several equip_item nodes that have different equipType values and child equip entries with equip_sheet. It should assert that each EquipTypeInfo gets its own type and the right equips.